Every call to WindowManager.ShowWindow/HideWindow and WindowMemoryManager still casts the window enum to int, whether HotWindowType or WindowID. That is noisy and lets a wrong integer slip through. Call sites should pass the enum values directly so window IDs stay typed and readable.

Today this window hides itself with WindowManager.HideWindow((int)HotWindowType.Window_AnniversaryQuestInfo). Its error path shows and hides the twice-notarize dialog through (int)WindowID.WindowID_TwiceNotarize. The same casting pattern runs through other windows, and some of them also go through WindowMemoryManager, including its four-argument ShowWindow that takes a caller ID, data, a target ID and a param. The casts exist because the managers are probably typed on int. I'd rather the managers accept the enums directly than add a helper per window. The other option, keeping int and wrapping it, would leave the casts scattered everywhere.

I need to check that overloads or signatures taking HotWindowType and WindowID exist in both managers and map to the same IDs as the old casts. Otherwise a window could open under a different key. Behaviour should not change: the notify call and this.Hide() stay as they are. Because other files depend on it, every caller has to be updated together. A test should confirm that showing and hiding by enum targets the same window as the int did.